Fetching logon summaries for a set of users fails. The Citrix Monitor OData query built for sessions by user id is malformed: the filter runs straight into the select option, so the service rejects it or misreads it. Logon duration data for those users should come back correctly, so that session history reporting works.

The constant constCitrixSessionLogInSummaries builds a request against monitorodata/Sessions. It filters with UserId in ({0}) and then selects Id and StartDate. It also expands User and LogOnSummaries. The trouble is that no ampersand sits between the closing parenthesis of the filter and $select. The server therefore sees one $filter value that ends in "$select=Id,StartDate", followed by the $expand option. That is not a valid filter expression. The request probably fails, or at best the select never applies. The sibling constants, such as constCitrixSessionMachine, all put an ampersand between each pair of system query options, so the fix is to add the missing separator. Nothing else needs reshaping.

The {0} placeholder and the list of ids fed into it stay as they are, so callers that format this string need no change. I should still check the other query constants in this class for the same missing separator. A test should format the constant with a couple of ids and check that the result has separate $filter, $select and $expand options, each parsing cleanly.